The routine that turns a page media size into a display string such as "(8.5 x 11 inches)" is hard to read because of misspelled, misleading local names. The list parameter for North American paper sizes is spelled "northAmricanPaperSizes", and the two values the page dimensions are divided by are called "dicardedHeight" and "dicardedWidth", which suggests something thrown away rather than a unit divisor. I want these names to be spelled correctly and to say what they hold, with no change to the text the routine returns. This is part of a wider naming cleanup across the print and scroller code.

Today ConvertToPageMediaSizeString picks a unit from the current culture's region. For international markets it divides by 3.779, which is about 96 / 25.4, and uses the "str_Millimeter" resource. Otherwise it divides by 96 and uses "str_Inches". It then walks the North American list. If a size name matches, compared upper-cased, it switches back to 96 and inches. Finally it rounds height and width to one decimal with MidpointRounding.ToEven. The two doubles it divides by are named dicardedHeight and dicardedWidth. Nothing is discarded, though: they are the divisors that turn 1/96-inch units into the display unit. The parameter name northAmricanPaperSizes is simply a typo. Neither name is wrong in behaviour, but both make the conversion harder to follow than it needs to be.

I plan to rename the parameter to northAmericanPaperSizes and the locals to heightDivisor and widthDivisor. I am keeping two separate divisors instead of folding them into a single value, even though they are always assigned the same number. Merging them would be a structural change rather than a rename, and I want this pass to be purely about naming. For the same reason I am keeping the guard that checks both divisors against zero. The existing comment notes that this condition always holds, and removing the guard is a separate decision that should not ride along with a rename.

A local rename cannot leak out of the method. The parameter rename could, because C# callers may pass arguments by name, so a call using northAmricanPaperSizes: would stop compiling. The method is internal, so any such caller would be inside this assembly, and I still need to search for named-argument uses before finishing. Positional calls are unaffected. The multi-value converter that does the same calculation gets the same treatment in its own file. Its num, num2, text, num3 and text2 variables become width, height, sizeName, unitDivisor and dimensionText, and the scroller's THRESHHOLD constants get their spelling fixed. All of these are pure renames too.

There are no new edge cases, because every branch, comparison and rounding call stays the same. The checks for null Height and Width stay, and so does the upper-invariant name comparison that lets an unnamed custom size match nothing. The output format stays as well. The only risk is a slip during the rename, such as swapping heightDivisor and widthDivisor in the division. That would go unnoticed while both values are equal, but it would become a real error if they ever diverged.

A test should pin down that the output is unchanged. Under a metric culture, A4 at 793.7 x 1122.5 should give 210 x 297 in millimetres. US Letter at 816 x 1056 should give 8.5 x 11 in inches whenever it appears in the North American list, even under a metric culture. A size with a missing dimension should still return an empty string. Running these against both the class method and the converter would also confirm that the two renamed copies still agree.